The host program that drives the game from standard input has no way to put up a loading screen. Loading screens can't be exercised by hand. I want a command that names a loading screen, can pass an optional true/false setting, and takes resource paths that load one after another. Each completed load should be reported, so progress and the screen's eventual removal can be watched.

The host reads one command per line and dispatches on the first word: "close" pops the top window of a layer, "print" dumps the active roots, and anything else reports "unknown command". Nothing reaches LoadingScreenManager.Show, which takes a context name, init data that may be null, and a set of IEnumerator loading events. I'll add a "loading" case. The first argument is the context name. An optional literal "true" or "false" in the second slot becomes the init data, and if that slot holds anything else it is read as a path. In that case the init data is null, so the screen's default applies. Each remaining word is a resource path that becomes a loading event.

To make the progress visible, the n-th path waits n seconds and then calls Resources.LoadAsync. Once the load finishes it prints "Loaded" and the path, adding " (missing)" when the asset is null. The manager counts these events and hides the screen when all of them are done. A command with no paths gives no events, so the screen should probably hide almost at once. For the IEnumerator return type, the file needs System.Collections. A test should pin down the staggered "Loaded" lines, the missing marker, and that the screen goes away after the last load.